When a workflow summary attribute is set to use the common workflow resources, its format resolves to a bare label such as "Subject", and the value never appears in the summary. The summary should show the label followed by the value, as ConditionSummaryAttribute already does, so that users can read what was configured.

Today, when Format is set, the code calls SummaryResources.GetString(base.Format, this.UseCommonWorkflowResources) and takes whatever comes back. Strings specific to an attribute carry their own "{0}" placeholder. The common workflow resources are plain labels, though, so the formatted summary shows the label and drops the value. I want to add the placeholder only when UseCommonWorkflowResources is true and the resolved format has no "{0}". That way any attribute or resource that already places its value keeps doing so.

This is needed in three places. The two single-value paths get ": {0}", matching how ConditionSummaryAttribute shows a label. The list path, where ItemFormat is also resolved, puts the value on a new line after the colon, because the items follow as a block. It also checks that Format is not empty, since that branch has no IsNullOrEmpty guard, and an empty label should not turn into a stray colon. Tests should pin three things: a common label renders as "Label: value", a resource that already holds "{0}" is unchanged, and the list form with an empty format stays empty.